The playtest suite does not yet cover two food rules. The first is the bonus that doubles the next food eaten: with a chicken, which is eaten over several bites, only one bite should be doubled, and the bites after it should recover the normal amount. The second is the refrigerator's capacity: it should take exactly as many foods as its configured capacity and turn the next one away, so the player keeps holding it. A silent regression in either rule would change game balance without anyone noticing.

The existing test already checks eating and hunger, then the mixer, and it checks fridge spoilage, where a fridged fruit outlives one left on the floor. Nothing checks how the double-next-food flag combines with a multi-bite food, or whether the fridge respects RefrigeratorCapacity. For the chicken, I spawn one, grab it, set Player.doubleNextFood, and eat three bites. Before each bite I set hunger absolutely to 90 with UpdateHunger(90, true), so every bite is measured from the same start. I press UseItem and wait FruitEatTime plus half a second. The expected hunger is 90 minus 3, minus ChickenHungerRecovery times a multiplier of 2, then 1, then 1. Hunger keeps rising while I wait, so I allow up to two HungerIncreasePerCheck above that value. The fixed 3 is a small allowance I keep in the expected value. After the third bite the chicken should be gone, so grabbing is null, and I reset hunger to 0 so the later steps start clean.

For the fridge, some items are already stored from the spoilage step. I start from storedItems.Count and store fresh scene fruits up to and including the capacity, which is one more than fits. The checks are that the count equals the capacity exactly and that the extra fruit, still in the player's hand, has no whatIsStoring. That pins down the refusal, not just the count.